The pause menu has three bugs. On the "1-2" screen, the "Next level" heading uses the best level reached rather than the level the player will actually play next, so it can name the wrong level. The "reset ALL settings" button promises that scores and controls are wiped, but it only resets the level. Closing the menu can leave the game frozen. Separately, lives always reset to 3 on every level instead of carrying over. Each of these should behave as the labels and menus say.

In the "1-2" branch the heading switch reads bestLevel, even though the analytics line right above it logs `level` as the next level. The two values can differ whenever the player replays an earlier level, and then the heading is wrong. I'll switch on `level` so the heading and the log agree. Values outside 1 to 12 still fall through and leave t1 and t2 as they are. The reset button shows "All scores will be lost" and "Controls will revert to default (arcade)!", yet it only deletes the Level key. Calling PlayerPrefs.DeleteAll and then setting Level to 1 makes it do what the label says. This also clears the saved Life value. How the game behaves with no saved Life on a later level probably needs a look.

In the close-menu handler, Time.timeScale is set to 1 and then UnPauseGame runs. UnPauseGame restores savedTimeScale, so the earlier assignment is overwritten. If Main MENU was pressed while the game was paused, savedTimeScale is 0 and the game stays frozen. Setting timeScale to 1 after UnPauseGame fixes this. I'm not changing what UnPauseGame itself does, because other callers rely on it. In the other file, avion reads the saved Life but then forces it to 3. I'll drop that override so lives carry over between levels. According to the comment, level 1 still sets 3 lives elsewhere in the same method. Tests should check three things: the heading follows Level when bestLevel differs, reset clears the score and control keys, and closing the menu after pausing from Main MENU leaves timeScale at 1.